When a deliberation date is chosen for the "albo di sintesi" summary, there is no way to see that deliberation's movements in the report. Users need them shown in a report window, one section per movement type, and a clear warning when the date has no movements instead of a blank report.

CreaStrutturaMovimentiAlboDiSintesi already builds a DataSet with one table per movement type for the date in datadeliberada, but nothing turns it into a report. I will add a private ElaboraMovimentiAlboDiSintesi. It sums the row counts across all tables. If the total is zero, it shows a warning MessageBox naming the date, uses cboModelli.Text as the title, and returns. Otherwise it loads MovimentiAlboDiSintesi.rpt from the PathReport setting (with Program.prefixTest), binds the DataSet, and opens a ReportViewer titled with the model name and the date. I check the total across tables rather than a single table, because some movement types can be empty while others are not.

The .rpt file has to exist under that path, and its tables have to match the DataSet's table names. The call site in the model dispatch still needs wiring. A test should check the empty-date warning and that a date with movements in only one table still opens the report.